In ConnectionDiagnostics.RetryAfter, the Retry-After header is held in a one-letter local, `h`, which makes the short method harder to read at a glance. Give it a descriptive name so the method reads clearly. How the method behaves must not change.

RetryAfter reads response.Headers.RetryAfter into `h`. It returns null when the header is missing. It returns the header's Date when one is present. It returns null when there is no Delta. Otherwise it adds Delta to DateTimeOffset.UtcNow and treats an ArgumentOutOfRangeException from overflow as no hint. The logic is fine. Only the local's name is poor, because every line that uses `h` makes the reader map it back to the Retry-After header.

I will rename `h` to `header` everywhere it is used, including the Delta.Value inside the try. I will leave the order of the checks, the catch and the comment alone, so behaviour is identical. A related tidy-up elsewhere renames a reused out variable in the settings parsing to `value`, which is the same kind of readability change. Existing tests of the date, delta, missing-header and overflow cases should pass unchanged. No new test is needed beyond making sure those still cover each branch.